The app has no way to tell the separate keyboard program which script to type. Callers need a simple way to switch that program to English input and back to its own script. This matters so text entry works in the right language. Where the keyboard program or User32.dll is absent, the switch must fail quietly.

Right now NativeMethods declares the CopyDataStruct structure, with a marshalled LPStr Text field, and it probably also declares SendMessage and FindWindow. Nothing uses them to reach the keyboard program. The keyboard program's window can be found by its title, "Keyboard". It accepts a WM_COPYDATA message that carries the mode in ExtraData. So I am adding two public shared entry points. StartMonitor asks for English (mode 1) and StopMonitor asks for the native script (mode 0). Both go through one private SwitchKeyboard helper, so the message is built in a single place.

The main edge case is an environment without User32.dll, or with no window titled "Keyboard". I use On Error Resume Next inside the helper so that a failed P/Invoke or a null handle changes nothing and throws nothing to the caller. I still need to check that the existing SendMessage overload accepts a CopyDataStruct by reference. A test should pin down that both calls return normally when the native library is missing.